The test suite carries overlapping tests that check the same behaviour twice, which slows runs and doubles upkeep whenever retention output changes. Drop the unit test for count-based retention deletion, which an end-to-end test probably already covers, while keeping the day-based retention coverage intact.

The retention tests include ByBuildsDeletesTheOldestBeyondTheQuantity. It feeds four builds out of order with a Builds policy of 2 and checks that builds 1 and 2 are deleted and logged as "Delete Proj Nightly ...". An end-to-end test elsewhere already checks that only 3.xml remains in the builds folder. It also counts two Delete log rows for Nightly with those same build URIs, so it probably exercises the same path through the real service. I'm trimming duplicates across the suite in the same pass, so this unit test goes.

I delete the whole test method together with its [Fact] attribute. The next test, ByDaysDeletesBuildsOlderThanTheQuantityAndGoesOnAfterAFailure, stays and keeps its own [Fact]. It still covers ordering and failure continuation for the day-based rule. The Build, Enforce and Delete helpers remain in use by the other tests, so they stay. Nothing new needs a test. I should still confirm that the end-to-end test really configures a build-count policy.